When a paint-by-example document opens, the tool and colour state is not set up for it. The document's own palette is not selected, no tool is active, and the primary and secondary colours are not set. The model also has nowhere to keep the level difficulty. Opening a document should leave the palette, tool and colours ready so the player can start painting straight away.

PaintByExampleModel today exposes GetPaintByDocument, which casts activeDocument to PaintByDocument. It inherits the start-of-document commands from the base model unchanged, so nothing paint-by-specific is emitted when a document starts. I'll override GetStartDocumentCommands. It takes the base list and appends the setup from the existing input commands. SelectToolContainerIC and SelectToolIC with int.MinValue probably reset the selection. Then come a colour, a SelectPaletteOC for doc.palette, tool 6, and red and blue for colour slots 0 and 1. Reusing the input commands and concatenating their outputs, rather than building output commands by hand, keeps the side effects the same as a user action. Order matters, because the palette must already be selected before the final colour picks.

One edge case: doc is null if the active document isn't a PaintByDocument, and then doc.palette would throw. I also need to check that tool id 6 exists in this model's tools. I'll add a settable difficulty property of type LevelDifficulty. A test should open a paint-by document and check the returned list: it starts with the base commands, includes the palette selection, and ends with tool 6 plus colours red and blue.